Several function-edit panels rebuild their rows or pages on every refresh, and each one repeats the same block of code: take every control out of a container, then dispose all of them except the designer template (or title) controls that are still used afterwards. These copies are drifting apart and are easy to get wrong. I want one shared way to do this that every panel uses, with behaviour unchanged.

Today, in this panel, both the controller-settings basic pages and the I/O pages do the same thing before rebuilding. They copy `Controls` into an array, call `Controls.Clear()`, and dispose every old control except the placeholder (`dCtrlSet_Basic_Dmy` or `dCtrlSet_IO_Dmy`). The placeholder has to survive because it is still passed to `SetDesignDmyViewSetting` as a layout template. The copy matters: disposing while iterating the live collection would change it underneath the loop. The same snippet appears in the positioning-deviation, motor-encoder-current and internal-velocity panels. The internal-velocity panel keeps two controls, the title and the dummy, so a single "keep" argument is not enough.

I'm adding a `protected static ClearAndDisposeControls(Control container, params Control[] keep)` to the shared FuncEdit base class. It copies, clears, and disposes any control for which `Array.IndexOf(keep, …)` is negative. The `params` form covers both the one-template and the two-control callers. Using reference membership through `IndexOf` keeps the same identity test the inline `!=` checks performed. Each call site then becomes a single call, and every `LayoutSuspender` scope stays as it is. A test should check three things after the call: the container is empty, the kept controls are still usable and not disposed, and every other former child reports `IsDisposed`.